With query reuse switched on, the connection wrapper caches every statement by its SQL text, including ones that return no columns, so repeating an identical INSERT or UPDATE probably does nothing the second time. Reading results is fragile too. A NULL value or a column whose declared type is unexpected or upper case either fails or adds no value, which shifts later values in the row. Integers beyond the 32-bit range cannot be read. Disconnecting before any command has run fails. Every statement that changes data should run each time, each column should give exactly one value, and disconnecting should always work.

Right now, when reuseQuerrys is on, both ExecuteSQLCommand variants store the result in lastCmdResults under the exact command text, whatever the statement is. The class summary promises that repeated identical queries get the same TableContainer back. That fits a SELECT, but for a statement that returns no columns it probably means an identical repeat is answered from the cache and never reaches the database. A write that the caller repeats on purpose then silently doesn't happen.

The fix I want is to cache only when the statement produced columns, which I can tell from _dbr.FieldCount being greater than zero after execution. I prefer this to parsing the SQL text for SELECT or similar keywords, because the reader already knows whether a result set exists and text checks would miss CTEs, PRAGMAs and comments. I'll also update the summary so it says statements without columns run each time. Both variants have the same caching block, so both need the same condition. While I'm there, I'll close any previous _dbr before assigning a new reader, because the old one is otherwise left open.

ReadResultAsStrings picks a getter with three independent Contains checks on the declared type name. A type containing none of "text", "int" or "double" adds nothing to the row, as the existing comment admits, so later values move into the wrong columns. The checks are case-sensitive, so "INTEGER" or "TEXT" falls into that same gap. A NULL in a text column probably makes GetString throw. Integers are read with GetInt32, which cannot hold larger stored values. Because the checks are separate ifs rather than an else chain, a type name matching more than one substring could also add two values.

I'll restructure it into a single chain. IsDBNull comes first and gives an empty string. Then come the text, int and double branches, with int read through GetInt64. A final fallback uses GetValue and string concatenation, so upper-case or unknown type names still produce the raw value. Each column then contributes exactly one entry. I'm keeping the existing lower-case matches rather than switching to case-insensitive comparison, because that keeps the established string formatting for the types it already handles. The fallback covers everything else without inventing new conversions.

Disconnect calls _dbr.Read(), _dbr.Close(), _dbr.Dispose() and _dbcm.Cancel(), but those fields are only set by ExecuteSQLCommand. Opening and then disconnecting without a query throws a null reference before the pool is cleared. Null-conditional calls on those four uses fix this, while the connection close, ClearAllPools, dispose and GC steps run as before. Anything elsewhere that relies on cached results for non-query statements, or on the old column shifting, still needs a look.

Tests should pin down several things. With reuse on, running the same INSERT twice inserts two rows. A repeated SELECT still returns the same instance. A row with a NULL gives an empty string in the right position. A column declared in upper case yields its value, and every row has as many entries as there are columns. An integer above the 32-bit range comes back intact. Disconnect on a fresh connection does not throw.